The helicopter air-strike test passes as long as the troll loses more than one rocket's worth of health, so it cannot tell whether the helicopter guns do any damage or where the rockets actually land. The test should prove that the guns alone hurt the enemy. It should also prove that every rocket from every helicopter bursts at the enemy.

Right now the test spawns a troll at the target with 5000 health, a greydwarf just outside the heli zone, and a deer nearby. It calls the strike and runs past arrival plus orbit time, then asserts the troll's health is below 5000 minus Cfg.RocketDamage. That threshold mixes the two damage sources. A single rocket hit plus a little gunfire passes, and so does rockets alone if they happen to overshoot the margin, so it says nothing clear about the guns.

I'll set the Valkyries RocketDamage config value to 0 before calling, so any health loss on the troll has to come from the guns. The health check then becomes just "below 5000". Rockets still fire and still make terrain ops, so I'll count TerrainOp.s_applied and expect HeliCount times Rockets. That probably ties each burst to the enemy's position, and it should be checked that nothing else in the test adds terrain ops. The checks that the outside greydwarf and the deer keep 500 health, and that the helicopters despawn, stay as they are.